When several clips are selected on the timeline and the user deletes, only the first selected clip is removed and the others stay. Delete should remove every selected clip, as one undoable step, so that multi-selection behaves as users expect.

DeleteSelectedClip currently finds the first selected clip across Tracks and removes only that one from its layer. The old comment even says so. The cause is simply that the removal works on a single clip. Before the removal, it computes nextFocus through SelectAfterClipRemoval and FirstSelectedClipByStart. Afterwards it marks HasUnsavedChanges, calls CommitUndoState with that clip's FileName and raises ClipSelectedForDeletion. I want to keep the first clip as the leader for the undo label, refocus and event, and widen only the removal. That way the existing focus logic and the single undo commit stay untouched.

For the removal, I gather all selected clips into a list first (ToList), because I mutate the Clips collections while walking them. For each clip, I find the layer that holds it and remove it there, and I also remove it from sequence.Clips so the two stay in sync. I should check whether the single-clip path already relied on something else to update sequence.Clips. A test should select clips on two different tracks, delete them, and assert that all are gone from the layers and the sequence, that only one undo state is committed, and that the single-selection case still behaves as before.